Several menu screens compare against, or pass, bare integers for event types, battle return IDs, back-menu targets, card rarities, friend types, reward types and BGM offsets. Readers need comments to decode them, and they break silently if an enum is reordered. The same values should be written in terms of the project's named enums so the intent reads directly, with behaviour unchanged.

In the stage battle select menu, the switch on eventType uses 3 for the coop main menu and 4 for union battle. The battle-return check treats battleComeBackID == 1 as "restart the normal battle flow". The unit edit launch passes back_menu 11, which Init later reads to take its "unitedit" branch. Each of these needs a comment to explain it. The Configuration enums already name these values: eEventType.Coop and UnionBattle, eBattleReturnType.Normal, and eMenu.MenuStageBattleSelect for the back target. I'll cast to the type each comparison already uses: int for the switch and for the dictionary value, uint for battleComeBackID. I won't retype the fields themselves. That would ripple into serialized data and API payloads.

The same sweep has to reach the other menus: card rarity checks in the gacha animation and card story, the friend type in the coop help item, reward type and event_type in coop main, back_menu 21 in coop raid, and the BGM offset 5 expressed as eBGMNo.ADVOda. I still need to confirm that every enum member's numeric value equals the literal it replaces. MenuStageBattleSelect must be 11, MenuCoopRaid must be 21, and ADVOda must be 5. Any mismatch would change routing. A test should pin those enum values so later reordering fails loudly.